The level-completion scripts (Level1_Unlocker through Level20_Unlocker, including this level 19 one) are cluttered. Every star-range check and every button rectangle in the finish screen is wrapped in explicit float casts, and every reset of the crash state uses a fully qualified global name. This makes near-identical code across many files hard to read and review, and it invites copy-paste mistakes. I want these scripts written in plain, idiomatic form. The star thresholds, button positions and sizes, saved preferences and scene transitions must all behave exactly as they do today.

The finish screen in this script picks a star rating by checking ZamanYildiz against three ranges in order: birinci, ikinci/ikincison, and ucuncu/ucuncuson. A later match overrides an earlier one. It then draws one of three continue buttons in a shared rect, plus retry, more-games and menu buttons. Each comparison casts ZamanYildiz to float first, and each Rect argument casts Screen.width or Screen.height to float. Each button handler except the more-games one also clears global::crash.dead. None of these casts changes the result. ZamanYildiz is probably an int and the thresholds are floats, so C# already promotes the int when comparing. Dividing an int by a float literal such as 1.83f already yields a float. The explicit casts are noise, and so is the global:: qualifier, unless something nearer in scope shadows the name.

The same cleanup is needed in the sibling unlockers for levels 1, 18 and 20, and probably in the others. Those scripts share this structure line for line, so I apply one consistent set of rewrites rather than tidying this file alone. Otherwise future diffs between levels get harder to read.

The height argument is the one place I have to be careful. Today it is (float)(Screen.height / 7). The division happens in integers and only the result is converted, which is why the comment gives 1080/7 as 154. I keep Screen.height / 7 as a plain int expression and let Rect's float parameter take it through implicit conversion. That preserves the truncation. Writing Screen.height / 7f, or casting before dividing, would quietly change the height to a fractional value, so I avoid both. The width term, Screen.width - Screen.width / 1.09f, already mixes an int with a float and becomes float, the same as before. Screen sizes are small integers, so converting them to float is exact and no rounding shifts.

For the star checks, I keep the negated form, !(ZamanYildiz < birinci) and so on, rather than rewriting it as >=. The two read the same for ordinary numbers, but with NaN thresholds they differ. Keeping the expression shape means the boundary behaviour stays exactly as it is. A value equal to birinci still earns three stars, and one equal to ikincison or ikinci still falls in the two-star range. The ordering comment about later matches winning and unmatched values keeping their old flags stays true.

Dropping global:: from crash.dead is only safe if nothing named crash resolves first inside this class or its namespace, such as a field, property or nested type. I still need to check that across each unlocker before trusting the shorter name. Everything else stays untouched: the PlayerPrefs keys and values (SavedLevel19 = 19, lvl19_iki, lvl19score from zaman.SonToplam), the scene names levelMenu and menupu3, the retry reload of Application.loadedLevel, the store URL, and the Time.timeScale reset.

A test should pin down that the computed rects are identical before and after at a couple of resolutions, for example 1920x1080 and 1280x720. In particular the height must stay the truncated integer quotient. It should also drive ZamanYildiz across each threshold boundary and confirm the same star flags come out. Finally, each button path should still write the same preference keys and load the same scene.